The SNMP trap notification properties dialog still refers to the notification type and priority enumerations through aliases into the old protector-utils interop wrappers. The sibling notification pages (event log, log file, and another handler page) are moving to the enumerations the service now exposes. This dialog has to follow, or it stops building and keeps writing filter values from a different definition than its siblings. Loading, applying and sending a test trap should behave as before, with the same error, warning and information checkboxes and the same priority choices.

Right now this dialog imports two aliases. VProAuto points at the auto core module type, and NotifyHandler points at a long-named extended NotifyHandler type, both under Alvovio.VPro.ProtectorUtils. Every enumeration reference goes through them. The four NotificationPriorityItem instances use NotifyHandler.ePQ_NOTIFY_PRIORITY members with a PQ_NOTIFY_PRIORITY_ prefix. The load code tests TypeFilter against PQ_NOTIFY_TYPE_ERROR, WARNING and INFORMATION. The apply code builds TypeFilter by OR-ing those flags, with 0 for each unchecked box. The test-trap path calls protector.Notify with VProAuto enum members.

The need comes from the other pages. They are switching their priority items and filter checks to VProSvc.ePQ_NOTIFY_PRIORITY and VProSvc.ePQ_NOTIFY_TYPE, with members such as NOTIFY_PRIORITY_UNKNOWN, NOTIFY_PRIORITY_HIGH/MEDIUM/LOW, NOTIFY_TYPE_ERROR, NOTIFY_TYPE_WARNING and NOTIFY_TYPE_INFO. They also use a plain `using NotifyHandler;` namespace import, and this page should match. Once the NotifyHandler alias is gone, the name resolves to that namespace. NotifyHandler.INotifySNMPTrap then still reads as a namespace-qualified interface, so the trap-specific code below the filter assignment can stay as it is. The VProAuto alias is dropped as well, since its only remaining use here is the enum types in the Notify call.

I could add local aliases for the two enum types, the way one sibling page does. That would leave most lines untouched. I prefer fully qualifying with VProSvc here, as the event-log page does, because this file previously qualified every reference anyway. Explicit names make it obvious which definition a filter value comes from. The rename of the information flag to NOTIFY_TYPE_INFO has to be applied consistently in both the load check and the apply expression. Otherwise the checkbox state and the saved filter will disagree.

Edge cases. The "no messages" item maps to NOTIFY_PRIORITY_UNKNOWN where it used PQ_NOTIFY_PRIORITY_NONE before. I need to confirm that value matches what the handler treats as "nothing selected", probably 0. If it is not 0, existing stored filters could be read differently. The load logic tests the LOW bit first, then MEDIUM, then HIGH, so whatever is lowest in the filter wins. That ordering stays; only the constants change. With no type checkbox ticked, the type filter is still 0. I am not changing the single-bit priority items into the cumulative masks one sibling uses; that is a separate behavioural question.

The test-trap call is the spot I trust least. I am moving its types to VProSvc but still spelling the members PQ_NOTIFY_TYPE_INFORMATION and PQ_NOTIFY_PRIORITY_HIGH. Everywhere else in this file and its siblings, the VProSvc members are spelled NOTIFY_TYPE_INFO and NOTIFY_PRIORITY_HIGH. So I have to check those names against the actual VProSvc definition before building. Elsewhere, the other notification pages and any shared NotificationPriorityItem type must accept the VProSvc priority type. The handler interface's TypeFilter and PriorityFilter properties also need a look to confirm they are typed on VProSvc, otherwise the bitwise comparisons will not compile.

A test should pin down the round trip. Set a handler's TypeFilter to each combination of error, warning and info, open the dialog, and assert the checkboxes. Then apply with each combination and assert the stored flags, including 0 when none is checked. For priority, set filters containing LOW, MEDIUM and HIGH alone and in combination, and assert the selected item follows lowest-first. Also check that "no messages" stores the same value the handler reads as none. Finally, sending a test trap should reach protector.Notify with information type and high priority.